When an employee is picked in the PF loan receiving screen, the outstanding loan balance shown is often wrong or blank. It should show the remaining balance of that employee's own loan, even before any repayments are recorded, so repayments are entered against correct figures.

The balance query joins PF_ACCOUNT_OPENING to PF_LOAN_REQUEST with no filter on the selected account. Rows[0] is therefore whatever row comes first across all accounts. The repayment subquery matches request_id against the account id taken from ddl_emp_id, which compares two different keys. Also, isnull wraps LOAN_OPENING+AMOUNT as a whole, so a null opening wipes out the requested amount. When no receipts exist yet, SUM returns null and the entire balance becomes null, which leaves the text box blank.

I'll keep the single query and fix its pieces. I filter by o.ACCOUNT_ID using the parsed account_id. I correlate the receipts subquery to r.REQUEST_ID, so it sums payments for that request. I apply isnull to LOAN_OPENING alone and to the subquery result. I'd still check how an account with several loan requests should be handled, since the code reads only the first row.

A test should cover three cases:
- an account with no receipts shows opening plus amount,
- a null opening still shows the amount,
- two accounts with different receipts each show their own balance.